Power data records carrying February 29 as the month and day fail to parse: building the date throws, so a perfectly valid leap-day reading is lost. Month and day alone matter here, so any real calendar day, including February 29, must be accepted.

Right now the month and day come from cmd.OP[5] and cmd.OP[6] through Val, and powerData.Date is built as a DateTime with year 1. Year 1 is not a leap year, so a record for February 29 makes the constructor throw even though the device reported a legitimate date. The year was only ever a placeholder, so the fix is to pick a placeholder year that is a leap year. Year 4 is the smallest such year that DateTime accepts, and it keeps the value recognisably fake. I'd rather do that than special-case February 29 or catch the exception, since either would add branching for what is just a poor placeholder choice.

A zero or out-of-range month or day still throws, and I'm keeping that behaviour; I update the comment to say why year 4 is used. Anything that reads Date.Year or compares these dates against year 1 probably needs a look. A test should parse a 2/29 record successfully and confirm ordinary dates and invalid ones behave as before.